GetDescription on an enum hides real faults. A null value quietly becomes an empty string, and a broken resource lookup is swallowed and turns into the member name. Callers then show misleading text instead of learning that something is wrong. Such faults should surface.

Today GetDescription returns an empty string for a null value. It builds the key "TypeName_MemberName" and asks LibraryErrorDescriptions.ResourceManager for it with the library culture. It wraps that call in a bare catch that discards any exception, so a missing or broken resource set looks exactly like a member with no text. I want to keep the documented results: the resource text when present, the member name when the text is null or empty, and the number for an undefined value.

So I drop the null guard and the try/catch and let ToString and GetString behave normally. Concatenating value into the key gives the same name as before. A null value will now throw from GetType, so the "Never throws" sentence must leave the summary. Callers that relied on null giving an empty string still need a look. A test should pin three cases: a key with text, a member without text giving its name, and an undefined value giving its number.